The private field in Model that holds the simulator directory is spelled m_simulatorDirecory, with the "t" missing. The misspelling makes the code harder to search and read. The field should be spelled correctly, and behaviour should stay exactly as it is.

Model reads the simulator folder from the settings under "Simulator"/"Dir", defaulting to DEF_SIMDIR. It stores the value in the private field m_simulatorDirecory and passes it to GetInstalledSimulatorVersions to fill m_installedVersions. The only problem is the misspelled field name. Searching for "Directory" misses it, and it invites copying the typo into new code. I'm renaming the field to m_simulatorDirectory at its declaration and at every use. The settings section and key strings ("Simulator", "Dir") are left untouched, so existing saved settings still load.

The field is private, so nothing outside Model can depend on it, and no other file needs changes. I'll still check the rest of Model for any use besides the assignment and the version lookup, such as a save routine or a property. Missing one would break the build, so the compiler will catch it. No behaviour changes, so a test only needs to confirm that the build succeeds and that installed versions are still found from the configured directory.